The update-shape-properties verb and its undo action use cryptic abbreviated local and parameter names: upa, ospids, osps, cpt, cpr. The action class already stores these values in fields with clear names such as oldShapeIds and changedPropType, but the code that builds the action does not use the same vocabulary. That makes this file harder to read and review. It also matches a wider pattern of opaque names across the properties code. I want the names made descriptive and consistent, with no change in behaviour, so future maintenance of the undo path is less error-prone.

ExecuteCore casts its argument to UpdateShapePropertiesVerbArgs under the name upa and throws a BelraRioException if the cast yields null. In the construction-tool branch it passes the property type and properties straight to propService.Update without undo. In the selection branch it copies the selection ids into ospids, gathers each shape's element into osps through AddShape, and takes the property type as cpt. It clones the ShapeProperties as cpr and hands all four to UpdateShapePropertiesAction. The constructor of that nested class takes parameters with the same short names and assigns them to fields that are already well named: oldShapeIds, oldShapes, changedPropType, changedProp. The abbreviations carry no meaning a reader can recover without tracing the assignments.

The obvious target vocabulary is the one the class fields already use. I'll rename upa to args, and ospids, osps, cpt and cpr to oldShapeIds, oldShapes, changedPropType and changedProp, both in ExecuteCore and in the constructor signature. I could invent fresh names, but that would leave two vocabularies for the same data. Reusing the field names keeps one set of terms from creation through undo. In the constructor the parameters will then shadow the fields. That is fine because every assignment already goes through this., and I'll keep it that way so each assignment still targets the field. Dropping the prefix would silently make them self-assignments.

Nothing about behaviour should move. The null check and its message stay as they are. The Clone of ShapeProperties stays, and so does the defensive copy of the selection list, which the comment says keeps later selection changes from altering what undo restores. The constructor's parameters are positional, so renaming them does not affect the call site's meaning. Named-argument callers elsewhere would break, though, so I should search for any that use the old parameter names. The other properties files get the same treatment in this pass: the dash list builder, the dash list comparer registration, and the text property copy and merge. There, too, only names change.

No new test is strictly needed, since this is a rename. The existing tests that matter check that updating a selection and then undoing restores the original shapes and selection ids. They also check that the construction-tool path updates the property service without producing an undo action. Both must still pass, and a build will confirm nothing referenced the old names.